CU event frames built from non-ASCII text can end up with broken characters. Event text over 20 UTF-8 bytes is shortened, but the cut lands at the 20-byte mark even when that splits a multi-byte character. A Chinese message like "网络连接已经断开" then decodes with a garbled tail. Overlong text should still be shortened, but always on a character boundary, so that the stored bytes decode cleanly.

Right now GetCuEventFrame encodes extendedMsg to UTF-8 and, if the result is longer than MaxEventInfoSize, resizes the array to exactly that size. The caller sizes msg by the full UTF-8 byte count and relies on the unused tail staying zero. For three-byte CJK characters, 20 bytes is six whole characters plus two bytes of the seventh, so the frame ends with a partial sequence. That is the whole bug. Rejecting long text instead is not an option, because the comment states that overlong text is accepted and shortened.

The fix is to start at MaxEventInfoSize and step back while the byte at that index is a UTF-8 continuation byte (top two bits 10). The byte at the cut index then starts a character, so everything before it is whole. The scan has to stay inside the array, which is why the loop condition checks infoLength < eventInfo.Length. Text at or under the limit is left alone. The caller's buffer sizing stays as it is, and the bytes freed by a shorter cut stay zero. I'll update both comments to say "at most 20 bytes" and that the cut falls before a character. The test should encode "网络连接已经断开" and check that the length byte is 32, that bytes 14 to 31 decode to the first six characters, and that byte 32 is zero.